In Add_group, the SqlCommand that inserts the new row into Groups is held in a local named Add_Grop. The name is misspelled and uses a different casing from the other locals in the method, such as add_group_in_tree and kod. It should be renamed so it reads correctly and matches its neighbours, with no change in behaviour.

Add_group builds three commands on Util.Get_con(). The first inserts the group's Nazv into Groups, with an empty string as the fallback when the value is null. The second reads @@IDENTITY into g.Kod. The third links the new group to its parent in Tree. After that the method adds a child Tree node to t.c_g and disposes all three commands. The insert command is the only one with an odd name. Add_Grop has a dropped letter and a capitalised style, while the others are lower snake case. I'll rename it to add_group, which fits next to add_group_in_tree.

The local appears only in its declaration, the parameter binding, ExecuteNonQuery and the Dispose call near the end. I need to update all four places. Nothing outside this method refers to it. I'm not wrapping the commands in using blocks or parameterising the Tree insert here. The task is a rename only, and the SQL and the order of steps stay as they are. Existing behaviour tests of Add_group should still pass unchanged, and a successful build confirms that every reference was updated.